When a new exam is entered and no exam ID has been assigned yet (the ID is empty rather than zero), the form skips the check for add permission on the subject group and does not record the creating user. New exams should always get both.

ExamID is a nullable int. In C#, a lifted comparison such as ExamID < 1 is false when ExamID is null. So for a brand-new exam with no ID, the validation skips the PERMISSION_ADD check on uExamSchema's subject group, and the save path never sets itemExamEditing.CreatedUser. Both conditions were written to mean "this is a new exam", but they only catch IDs of zero or below, not a missing ID.

I'll write both conditions as "!ExamID.HasValue || ExamID < 1". Coalescing to zero would work too, but the explicit HasValue check states the intent more plainly. IDs of zero or below still count as new, so that behaviour stays as it is. Other ExamID comparisons in the file probably have the same blind spot and still need a look. Tests should cover a null ExamID twice. First, a user without add permission should get the "Bạn không có quyền thêm cho tổ bộ môn này!" warning. Second, a permitted save should set CreatedUser to UserSession.Username.